The entity model file for the LorroTix.Web domain service is missing pieces that Entity Framework needs. The assembly does not declare itself as carrying an EDM schema. None of the tccModel associations are declared at assembly level, even though the navigation properties on produto, venda, cliente, login and the other entities refer to them by name. The two database views for product details and sale item details also have no entity types. Metadata loading and any domain service operation over these entities or views should work, including when run through the command-line host.

Right now the file declares the entity classes inside the Entities region of the LorroTix.Web namespace, each an EntityObject with EdmEntityTypeAttribute and scalar properties. Nothing sits at assembly level before the namespace. With attribute-based mapping, the ObjectContext only loads CLR types from assemblies marked with EdmSchemaAttribute. It also resolves every navigation property against an EdmRelationshipAttribute on the assembly, matched by model namespace and relationship name. Without these, loading tccModel probably fails before any query runs. The first call through the domain service would then fail, whatever the operation.

So I am adding an EdmSchemaAttribute and a region of EdmRelationshipAttribute declarations, one per association in the model. The names have to match the conceptual model exactly: fk_ItensVenda_Produto1, fk_FotosProduto_Produto1, fk_Venda_Cliente1, venda_ibfk_2, fk_ItensVenda_Venda1, fk_Venda_FormaPagamento1, fk_Login_Cliente1, fk_login_pergunta, fk_Contato_Operadora1, clientecontatos and clienteenderecos. Role names and multiplicities need the same care. venda_ibfk_2 has endereco as ZeroOrOne, because a sale may have no address. fk_login_pergunta has perguntasecreta as ZeroOrOne. fk_Login_Cliente1 is One cliente to ZeroOrOne login. The foreign-key associations pass true as the last argument. The two many-to-many ones, clientecontatos and clienteenderecos, are join-table associations without a foreign key property, so they leave that argument off. If one of these disagrees with the CSDL, EF throws a mapping error at load time, so I want to check each against the edmx rather than trust my memory.

The other need is the two views. view_produto_detalhes is keyed on cod and exposes estoque as a nullable int. A view's aggregated column can be null, and a non-nullable property would fail materialization. view_item_detalhes is keyed on id_itens_venda and carries a non-null id_venda. I am writing them in the same style as the surrounding classes: a static Create factory that takes the key, a key setter that reports a change only when the value actually differs, and plain ReportPropertyChanging/ReportPropertyChanged on the other setters. I could move the model to plain POCO classes, and the partial context hints at that. But every existing entity is an EntityObject, and the domain service is built around that. Mixing styles in one context is not supported, so staying consistent is the smaller step.

Beyond this file, the conceptual and storage models need EntityType and EntitySet entries for both views. The context needs ObjectSet properties for them, which I still need to check in tccEntities. The context is becoming partial, and its three constructors leave that file. They have to exist in another partial part, probably with the same "name=tccEntities" default and LazyLoadingEnabled set to true, or nothing constructs the context. The domain service query methods for the views also need a look.

Edge cases: a product with no stock row should come back with estoque empty, not an exception. Entities that have no navigation, like the views, must still load once the schema attribute is present. The many-to-many associations must materialize without a foreign key.

For testing, the command-line host gives a handle. It runs a DomainService1 operation by name, sends Insert/Update/Delete through a one-entry submit, and prints each entity's scalar properties as name=value pairs. A test should call the query over view_produto_detalhes and check that cod and estoque print, with an empty value where stock is null. It should do the same for view_item_detalhes with id_itens_venda and id_venda. It should also run a query or insert on an entity with associations such as venda, which proves the relationship metadata loads.